Parameter values that have a DisplayFormat show up wrongly in the tree. The format is given in C printf style without the leading '%', such as "6.2f". .NET does not read it that way, so the numbers come out garbled. A value with "6.2f" should show with two decimals, the way the format intends.

Right now, when a parameter has a non-empty DisplayFormat and the value is IFormattable, the code passes DisplayFormat straight to ToString with CultureInfo.CurrentCulture. The formats we store are C printf conversions without the '%', for example "6.2f". .NET reads "6.2f" as a custom numeric pattern, not as "f2", so the output is wrong. I want to map the conversion onto a .NET standard format. I will match a trailing optional ".precision" followed by one of d, i, u, e, E, f, F, g, G, x, X. The type letter and the precision together become the format. i and u become "d", because .NET has no such specifiers. The width is dropped, since padding makes little sense in a cell.

If nothing matches, I fall back to the raw DisplayFormat, so any existing .NET-style formats still work. A few edge cases: with no precision, "f" alone gives "f", which uses the culture's default number of decimals. "x" on a double throws in .NET, so other callers of DisplayFormat probably need a look too. Tests should check that "6.2f" gives two decimals, that "5d" and "i" format integers, and that a format that does not match passes through unchanged.